The shared base class behind the GSUB and GPOS layout tables has a name, Functional, that says nothing about what it holds. Anyone reading the font and PDF layout code has to look it up. It should have a name that states its role, with behaviour unchanged.

Functional is the abstract base of TGsubTable and TGposTable. It holds the lookup and feature data that ReadLayoutTable fills from the "GPOS" table and others. ComHelper implements IComparer<Functional>, and its Compare uses IssueWrite and FlagNone to order ranges. Overlapping ranges count as equal. I want the base class called TLayoutTable, which matches the T-prefixed naming of its subclasses and of TLookup and TLookupList. I am doing a plain rename rather than adding an alias or a thin subclass, because either would leave two names for one concept.

The comparer's type argument and both Compare parameters have to follow the rename, and the comparison body stays as it is. Every other reference moves too: the kerning field and its initialisation, the ChecksumSize field, the ReadLayoutTable parameter, UnmapMember, ReadDictionary, the BaseDictionary array, and the constructor call passed to GetByOffset. Since behaviour should not change, I want the build to succeed and the existing comparison tests to still show ordering, and overlapping ranges comparing equal.